On the APAX-5070 coupler's slot page, there is no working way to set a counter module's startup value. A user who selects a counter channel and applies a startup value should have it stored through the coupler. Reopening the page should then show the stored value in the startup column.

The slot page for the APAX-5070 lists a module's channels with a startup column (ModuleInfoData.IDX_COLUMN_STARTUP), and it has a startup text box and an apply button. For a counter module such as the 5080, applying a value does not get written through the coupler's slot command. Reading it back on a fresh page does not return it either. So the value a user enters is lost. I need to send the startup value for the selected counter channel over the coupler's slot-addressed command path. The page also needs to read it back the same way when it fills its list. Writing into some local cache would make the same page look right but would not survive reopening, so the read-back has to come from the module itself.

The test starts a simulated 5070 at 127.0.33.2 with a 5080 counter (id 0x50800000) in slot 5. It opens the slot page, selects the first channel, enters 123, and clicks btnApplyStartup. It expects no message box. It then closes the form, opens a new page, and checks that the first row's startup cell reads "123". The simulator probably needs to keep counter startup values per slot and answer the slot command for them, which I still have to confirm in the test fixture.